The machine-style race timer shows milliseconds wrongly. A time with 5 ms appears as 500, and 50 ms appears as 500 too, so the end-of-race popup reports false times. Milliseconds should be zero-padded on the left to three digits, for example 01:02:005.

Inside the loop that builds `stringTime`, the code appends the rounded value of `arr[i]` first. Only afterwards, when `i == 4` (the milliseconds slot), does it append zeros according to the length of that rounded value. So the padding lands after the digits. 5 becomes "5" + "00", and 50 becomes "50" + "0". Both read as 500, which changes the value shown rather than just its format. The old comment even states this behaviour. The fix is to run the padding block before the append, so the zeros go in front: "00" + "5" and "0" + "50". The padding conditions themselves stay as they are, so three-digit values get no padding. The `showTimeType` suffix still follows the number.

I am keeping the existing length checks rather than switching to a format-string approach, so the change stays small and the other time units are untouched. I also update the comment to describe left padding. A test should call `GetMachineTimer` with `TimeType.Minutes` for 62005, 62050 and 62500 ms. It should expect "01:02:005", "01:02:050" and "01:02:500", which covers the one-, two- and three-digit cases.